The merge-files test picks its inputs in the open dialog by full path. Someone selecting several files types bare names relative to the folder the dialog shows. The test should choose them that way, so it exercises the real selection and keeps passing with the reworked modal answering.

Right now the merge test calls ChooseFiles on openFileDialog2 with h.Dir prepended to each name. The harness types the entries into the dialog's file name box as a space-separated list of quoted names and presses its Open button. That is the multi-select form a user produces by picking files in one folder, and it normally holds plain names, not absolute paths. I am changing the harness so it records each modal once and answers it through BeginInvoke after the tick, rather than inside the timer callback. A quoted list of full paths is probably the fragile case there, so I want the test to pass only "r2.txt" and "r1.txt". The harness probably makes h.Dir the current directory, since it keeps olddir, so the dialog should resolve bare names against it. I still need to check that.

The assertions stay the same. Merging two files must report "Done: Merged file saved in 'merged.txt'" with the expected merged content. Choosing just "r1.txt" must still give "Error: At least two files should be select."